Several small wrapper methods in the OLE DB reader adapter store the underlying reader's result in a temporary local and then return it straight away. The extra step adds noise without adding meaning. Tidy these methods so each returns the value directly, with no change in behaviour, to keep the wrapper code easy to read and review.

MoveNext, GetName, GetDataTypeName and GetOrdinal each call the matching method on mReader, put the answer in a local named result, and return it. The column-size helper reads the "ColumnSize" cell from the row at index in the schema table, casts it to int into a local size, and returns that. None of these locals is checked, logged or reused, so they only lengthen the methods. I return each expression directly. I leave the surrounding logic as it is: the InitSchema call before GetDataTypeName, and the GetSchemaTable call along with its comment about the cast throwing when ColumnSize is missing or DBNull.

Evaluation order and exception behaviour stay the same. The int cast still throws in the same cases, and the same calls happen in the same order, so callers see nothing different. Because nothing else in the file changes, no caller needs an update. Existing tests covering these pass-throughs should still pass as they are. If anything needs pinning down, it is that GetOrdinal and the column-size lookup still return the reader's values and still throw in the same error cases.